On mobile, if the system cancels a touch in the middle of a beaver ammunition drag (for example because of an incoming call or a gesture), the drag never ends. The next frame, with no touch present, still reads one and can throw. A cancelled touch should end the drag cleanly, the same way a release does.

On Android and iPhone, BeaverAmmunition reads only Input.GetTouch(0) while dragging. It treats the drag as finished only when that touch's phase is TouchPhase.Ended. A touch that ends in TouchPhase.Canceled does not set isMouseUp, so the ammunition stays dragged. On the following frame the touch list is empty, and the code still calls GetTouch(0), which probably throws. I could guard the GetTouch call with a touch count check. That would hide the symptom, but it would leave pIsAmmunitionDragged stuck true. The simpler fix is to treat Canceled as a release in the isMouseUp condition, so the drag ends the same way and the next frame never reads a touch. I will also update the comment to describe this.

The test belongs in the play tests, after the fish drag and the ammo-count check. It should start a touch at one point and then move it to a nearby point with the Canceled phase. It should then clear the touches and run a few frames. The test should then assert two things: Engine.Exceptions is empty, and pIsAmmunitionDragged is false. The normal launch drag that follows should still work.